The Linux service manager in ProtectorNet.Native.Linux.Services still uses the old ServiceCategory member names for the system manager service and for ad-hoc OS services. Those names no longer match the category enum that the rest of the native layer now uses, so the code does not line up with its callers. The manager should use the current category names and keep its current behaviour.

The manager builds a fixed cache of three controllers when it is constructed: webserver, sysmanager and postgresql. GetService returns the first cached entry whose Category matches, or null. GetOSService builds a new, uncached controller every time it is called, and the id doubles as the display name. The ServiceCategory enum is being renamed across the layer. In the Linux system manager, WebApplication becomes WebServer, and in another Linux services file the service status values become Running, Failed and Stopped. This file still refers to ProtectorService and OSService, so those references have to move to SystemManager and OS.

This is a rename only. The ids, display names and cache contents stay exactly as they are. I will also update the GetService doc comment, because it names the OS category as one that returns null. Other callers of the old member names probably need a look too. A test should check three things. GetService(ServiceCategory.SystemManager) returns the "sysmanager" controller. GetService(ServiceCategory.OS) returns null. GetOSService(id) returns a controller with category OS and the same id and name.